Several local variables and lambda parameters in the SQLite data source have opaque names: `str`, `res`, and `a`/`b` in the `Zip` projections. That makes the constructor, the value-conversion method and the column-mapping queries harder to read and review. Please give them descriptive names that say what they hold. Behaviour must stay exactly the same.

Four spots in `SqliteDataSource` use throwaway names. The constructor builds a shared-cache connection string from `SqliteConnectionStringBuilder` into `str`, then opens `SqliteConnection` with it. The conversion method stores the result of `InternalToSqliteValue` in `res`, replaces null with `DBNull.Value`, and returns it. Two methods pair items with `Enumerable.Range` through `Zip`, using `(a, b)`. In the first, `a` is a distinct name and `b` its position. In the second, `a` is a column from `rs.Columns` and `b` its index. The anonymous objects already name these `Name`, `Column` and `Index`, but the lambda parameters hide which side is which.

I'll rename them to `connectionString`, `sqliteValue`, `(name, position)` and `(column, position)`. For the lambdas I use `position` rather than `index`, so it doesn't read like the `Index` property it fills. This is a purely local rename. No signatures, property names, aliases such as "c" plus the index, or control flow change, so no callers need touching. The one thing to check is that no new name shadows a field or another local in scope. Existing tests covering value conversion and column mapping should pass unchanged. A build confirms the refactor, and no new test is needed.